The wind code still keeps a per-frame register of wind-driven trees and a list of ongoing shakes, and it computes a damped sway for each tree. The maps no longer draw canopies that move with the wind, so this state and the sway it produces serve nothing. It also suggests, wrongly, that a blow near a tree can be handed off to a swaying canopy. The wind code should drop this dead bookkeeping. Striking the treetops must still tell the caller plainly that no wind-driven tree took the shake, so the caller always drops its own leaves.

Right now `Vent` does two jobs. It provides the wind clock, `Temps`, and the sway helpers that compute a split with `part = decalage - bas`. It also tracks trees. Each frame, `Poser` appends a tree's world rectangle to `Arbres`, and `NouvelleImage` clears that list and drops shakes older than `DureeDUneSecousse` (1.6 s). `Secouer` looks for a tree whose rectangle, widened by `PorteeDUneSecousse` (48 px), contains the hit point. If it finds one, it records a shake in `Secousses` and returns true. `Balancement` then sums a damped, signed oscillation over every shake within three times that reach of a tree's foot.

The need comes from the rendering side. The maps no longer draw wind-driven canopies, so nothing should be registering trees or asking for their sway. Once nobody calls `Poser`, `Arbres` stays empty and `Secouer` always falls through to false anyway. The list, the shake records, the range and duration constants, and the whole `Balancement` calculation are then dead code that still reads as if it mattered.

I'll make `Secouer` an expression returning false and keep its signature and meaning. Callers that strike treetops, the breakage and leaf effects among them, probably rely on that boolean to decide whether to spill their own leaves. Returning false keeps them on the leaf-drop path without touching them. Removing `Secouer` as well would force edits at every call site for no gain. Keeping `Poser` and `NouvelleImage` as no-ops would leave a misleading API in place. I'll update the doc comment to say that no canopy takes the shake, so the constant false doesn't look like a bug.

I still need to check the rest of the project for references to `Poser`, `NouvelleImage`, `Balancement` and the internal `DureeDUneSecousse`. The per-frame call to `NouvelleImage` probably sits in the map or draw loop. Any tree-drawing code that offsets sprites by `Balancement` has to go too, or the build breaks. `Temps` and the sway split helper stay as they are. The other parts of the rendering work touch weather, water and breakage, and I expect they no longer call into the tree register. I'll confirm that rather than assume it.

One edge case is worth noting. Before this change, `Secousses` could only grow when a tree matched, and it was pruned only in `NouvelleImage`. Removing both sides removes that coupling, so no state can build up. A test should check that `Secouer` returns false for any point, force and push, including a point right where a tree would have stood. It should also check that the caller's leaf-fall effect then fires. A build-level check that no remaining code refers to the removed members covers the rest.